Saving or deleting a root address does not detect when another user has changed the same record in the meantime. The stale write silently affects no rows, and the caller believes it succeeded. The update and the delete should both fail loudly with a concurrency error, so users learn their copy is out of date rather than losing work without noticing.

Both the update and the delete against [RootAddress] already filter on the stored timestamp as well as RootAddressId. The delete filters with [TIMESTAMP] = @TimeStamp, and the update probably does the same, given the surrounding SELECT of @NewTimestamp. If someone else changed the row, the WHERE clause matches nothing. The code calls cmd.ExecuteNonQuery() and ignores the result. In the update path it then goes on to read NewTimestamp into _timestamp as though the write had gone through. So the optimistic-concurrency check exists in the SQL, but its outcome is thrown away.

The fix is to check the affected-row count. When ExecuteNonQuery returns 0, I throw System.Data.DBConcurrencyException. That is the standard ADO.NET type for this case, and callers can catch it specifically. In the update path the throw must come before _timestamp is assigned, so the object keeps its old timestamp. A row that was deleted by someone else also yields 0 and is reported the same way, which is acceptable. Tests should pin down that updating or deleting with a stale timestamp throws, and that the matching-timestamp paths still succeed.